The sim's active mode is never driven by the sim itself. A lockstep input tick moves the clock but never reaches the mode, and the fixed ticks, frame updates, input handling and drawing all skip it. As a result, mode logic such as rules, win conditions or mode-specific UI has no deterministic place to run and nothing to draw into. The mode should get every input tick, identically on every peer, and should take part in each sim tick, frame update, input pass and draw. Its position in the tick order should be documented.

Today `OnInputTick` only advances `Clock` when `IsLockstep` is set and otherwise does nothing. `FixedUpdate` runs `MicroUpdater.Advance(MicroUpdate)`, then `base.FixedUpdate()` for the scene's fixed updates and physics, then `ExecuteQueued()`. `Update` calls `base.Update()`, then `ExecuteNonDeterministic()`, then refreshes `WorldMouseLoc`. Input runs `PlayerInput.HandleInput()` before re-enabling world mouse input, and drawing runs `Viewport.Draw()` inside the temporary zoom-scale override. `Mode` never appears in any of these paths. So whatever a mode wants to do each tick or frame has no hook, and the cause is simply that the sim root never calls it.

The approach I want is for `SimRoot` to call the mode at a fixed point in each phase, not for the mode to subscribe to events or poll the clock. A fixed call order is easier to reason about in lockstep. In `FixedUpdate` I'll put `Mode.FixedUpdate()` after `base.FixedUpdate()` and before `ExecuteQueued()`. That way the mode sees the world after physics for this tick, and anything it enqueues deterministically still runs in the same tick. In `Update` the mode goes after the scene's update but before the non-deterministic queue, for the same reason. Input goes after `PlayerInput.HandleInput()`, while world mouse input may still be disabled, so the mode follows the same gating as the player's input. Draw goes right after `Viewport.Draw()`, so the mode draws under the same zoom override before `UpdateZoomSound` and the scale is restored.

`OnInputTick` needs care. The mode should get every input tick, including on a sim that is not lockstep and while paused. Only the clock advance stays inside the `IsLockstep` check. The network manager delivers the same input ticks to every peer, so passing `dt` straight to the mode keeps it identical across peers regardless of clock scale or pause. I need to confirm the mode does not assume the clock has already moved, since on a non-lockstep sim it hasn't. A null `Mode` would now throw in every phase. I should check that `Mode` is always assigned when the root is built, probably through a default no-op mode.

The class summary and the `FixedUpdate` and `Update` comments have to state the new order: the mode's fixed update after the scene's fixed updates and physics, and the mode's update before the presentation queue. The `OnInputTick` comment should say that the clock of a non-lockstep sim is left alone and that the mode receives every tick. I should also check that the mode type actually exposes `OnInputTick(Time)`, `Update`, `Input`, `Draw` and `FixedUpdate` with matching signatures. If it doesn't, that's the other side of the work.

Tests should pin down several things. A mode should receive each input tick with the exact `dt`, on both lockstep and non-lockstep sims, and even when paused. `Mode.FixedUpdate` should run once per sim tick, after scene fixed updates, and work it enqueues deterministically should run in that same tick. `Mode.Update` should run before the non-deterministic queue. The mode's draw should see the scaled `FRZoomScale`.